Pages in a Pages library whose file holds web parts are currently shown by the plain view handler, just like any other page. Their parts never appear and cannot be edited or connected. Such pages should open as working web part pages, while other pages keep rendering as they do now.

Today the request handler rewrites every request to /_admin/view.ashx when the path is "/" or does not point into the host folders (/_layouts/, /_admin/, /_controltemplates/) and matches no physical file or directory. That rewrite ignores what the current list item is. A page whose file stores web parts therefore goes through the same generic view, and nothing builds, connects or edits its parts. The new web part page in /_admin/webparts.aspx can do that work, but only if requests for those pages are sent to it.

I decide at the point of the rewrite. I take SPContext.Current.ListItem and check that it and its File are not null, that the file name ends in ".aspx", and that the UTF-8 content, after TrimStart, starts with "<WebParts". Only then do I choose webparts.aspx; every other case still goes to view.ashx, with the query string passed on as before. The check reads the whole file with OpenBinary on each such request. That is acceptable for the example. The EndsWith and StartsWith calls use the default culture-sensitive comparison, which could be made ordinal. Tests should show that a web-part page routes to the new page, and that a plain .aspx page, a non-.aspx file and a request with no list item still reach view.ashx.